The game's test suite is slow and brittle. Too many tests pin incidental details: exact shop positions, day counters, gallery contents, save round-trips and seed-dependent maps. Trim it to the behaviour each test is really about, so unrelated layout or save changes stop breaking it.

The coin test scripts a run in which the player collects coins and walks to spend them. It then checks several things: the BoxManager dump has at least 20 PurseCoin entries, the Student dump contains a Tie, and the Build dump lists three buildings at fixed x positions (School_1 at 150, Shop_Hunter at 157, Shop_Engineer at 143). The shop positions depend on how the map lays out buildings around the school. That is incidental to coins, so any layout tweak would fail a test about purses. I keep the School_1 x=150 check, which shows the build dump is still produced and anchored, and drop the two shop checks. With only one assertion left, the local build string is unnecessary, so I pass Run.After straight into Assert.Contains.

The other test files get the same treatment. The seed-comparison test goes. The DayWnd and save-file checks go from the night test. The loser ending folds into the single ending run, which drops the gallery and day-counter checks. The save round-trip unit test goes too. Unused usings then need removing. The remaining coin test still pins the coin count, the Tie, the school position and the absence of any Exception.